The MES timeline business object still registers its columns through the field manager's older creation call, while the other MES objects are moving to the lookup that hands back a FieldInfo. That leaves the object out of step with its neighbours, and it would break if the old call is narrowed or retired. Its field list should come through the same route as the rest. The columns, their types, their order and their check and log flags must stay exactly as they are, so that saving, validation and audit logging behave the same.

Right now LoadFields builds a fresh FieldCollection and adds eight columns, each through GARRERIAMain.FieldManager.CreateFieldSource with TableName, the column name and a DbType. MES_TIMELINE_ID is Int32 and carries IsCheckId. TIMELINE_TYPE, TIMELINE_PROCESS and TIMELINE_ID are plain strings with no flag. The four audit columns, CREATE_ID, CREATE_DATE, UPDATE_ID and UPDATE_DATE, carry IsLog. ExcludedFieldList is then set to an empty string. The list itself is fine. The only issue is which manager entry point builds each FieldInfo, and the sibling MES objects are being moved to GetFieldInfo.

I'll switch every call here to GetFieldInfo and keep the arguments exactly the same. Same table, column names, DbTypes and flags, in the same order, and ExcludedFieldList stays "". I'm not reworking the list, for example by building the audit columns in a shared helper. The point is a mechanical move onto one entry point, and a rename with identical arguments is easy to check by eye. This object only uses the three- and four-argument forms.

Elsewhere, the material object passes its check flag twice for MATERIAL_CODE and MATERIAL_NAME, and those five-argument calls keep using CreateFieldSource. GetFieldInfo probably has no overload of that shape yet, so that needs a look before anyone removes CreateFieldSource. The flags are read from IsCheckId and IsLog at the moment LoadFields runs, so the switch must not change when LoadFields is called.

A test should call LoadFields and confirm FieldCollection holds the same eight entries in the same order, with matching names, DbTypes and flags. MES_TIMELINE_ID must stay the Int32 id column, and the four audit columns must stay marked as log fields.